On the service screens, the handlers that reload the list after a dialog closes are never actually cleared. Every tap adds another reload on ShUtils' shared Dismissed event, so the list reloads many times. Each action should leave exactly one reload attached.

The screen calls ShUtils.ClearEventInvocations(this, "Dismissed") before subscribing to ShUtils.Dismissed. That method looks up the event's backing field on obj.GetType(), which here is the screen class, not ShUtils. It probably finds no field and returns silently, so earlier lambdas stay subscribed to the static event. The comments in btFin_Click and the later block say this clearing is exactly what prevents stacking, but it never happens. The same pattern appears in another screen.

I want the call to name the class that owns the static event, so I pass typeof(ShUtils). For that to work, ClearEventInvocations has to treat a Type argument as the class to search, rather than calling GetType() on it. It also has to pass null as the target when the field is static. Changing every call site is better than hardcoding ShUtils inside the helper, because instance events keep working. A test should open and dismiss the same dialog several times and confirm the list reloads once per dismissal.